When the disk free space query fails, the reported value is not the "Could not retrieve free space" message. Instead a number built from whatever the out parameters hold is reported as a GB value. A failed query should come back as the "could not retrieve" text and not as a misleading size.

Right now the free-space helper calls GetDiskFreeSpace and ignores its return value. It then multiplies numberOfFreeClusters, sectorsPerCluster and bytesPerSector, divides by 1024 three times, and formats the result as "{0} GB". If the call fails, for example on a bad drive string or an unready device, those out values are not meaningful. I probably still get a plausible "0 GB"-style answer instead of the fallback string. The try/catch doesn't help, because a failed P/Invoke returns false and does not throw.

The fix is to check the boolean result and return the initial freeSpace message straight away when it is false. This matches how the surrounding protocol code now rejects bad input rather than quietly carrying on. I could call Marshal.GetLastWin32Error to report more detail, but that needs SetLastError on the declaration, which I still need to check. Keeping the existing fallback text also keeps callers' expectations the same. A test would pass an invalid drive and expect "Could not retrieve free space".